Upgrading a vehicle part in the garage raises its level, but the garage tab's grid of parts keeps showing the old level until the list gets rebuilt some other way. After an upgrade completes, the grid row for that part should show its new level, just as it already does after an enhance. The garage test should check this.

When the upgrade reply arrives, ZpGarage_InfoVehicle_UpgradeInfo closes the popup and calls RefreshUI(m_itemInfo). That refreshes the info panel, but nothing tells the garage tab to list its parts again. As a result, the grid row's txt_upgradeLV keeps the old level. The enhance path already broadcasts "RefreshUIAfterUpgradeComplted", and the tab probably reloads its part list when it hears that event. I'll broadcast that same event right after RefreshUI, passing ZpItemUtil.GetPartsType(m_itemInfo.itemId), so the tab reloads the right part type. Reusing the existing event is simpler than adding a new one or reaching into the tab directly. I still need to check that the listener doesn't undo the current selection or reopen the upgrade box.

GarageUpgradesTheShownPartsLevel currently only waits until the item's upgradeLevel is 2, the effect has ended, and the global collider is off. I'll keep that wait, but hold the whole ZpGarage_InfoVehicle instead of just m_upgradeInfo. Then I'll assert that both the info panel's m_upgradeLevel and GridItem(20000000)'s txt_upgradeLV read the "InfoLabelLevel" text followed by 2. That pins down both places a user sees the level.